The measure-foresight wizard view model no longer builds against the updated shared model and helper APIs. The reduced-measurement check and the backsight point id lookup use member names that have changed. The wizard should compile and behave exactly as before.

This view model checks whether a foresight already has a reduced measurement before it builds one from the backsight observations, and it seeds the backsight grid with the backsight technical point's id. Both spots use old member names: the `ReducedMeasurement` property on the foresight, and `Id` read as a property on the technical point. The shared types have moved on. Other wizards already read `Reduced` on targets and call `Id()` or `PointId()` as extension-style methods. So this file has to follow suit by reading `Reduced` and calling `BacksightTechnicalPoint.Id().Value`.

This is a rename only, so the logic should stay the same. An existing reduced result is still kept, a new one is only built when backsight observations exist, and the grid still gets the backsight id. I still want to check that `Reduced` carries the same meaning as the old property, and that `Id()` returns the same nullable value, so that `.Value` behaves the same way. A test should show that a foresight that already has a reduced result keeps it. It should also show that the backsight grid is built with the correct point id.